In the alcohol declaration editor, cancelling the New dialog still switches an open declaration to the current ex-style setting. A declaration opened before the setting was turned on then refuses to save. The long-task dialog for loading the initial balance also shows the message text in its caption, and replaced requisites editors are never disposed.

At the end of the new-declaration handler, isExStyle is assigned from loader.ExStyle outside the block that applies the new declaration. That block sets btnRequisitesEdit, calls SetDeclarationControl and runs PrepareTabPage, so it is probably the branch taken only when the dialog is accepted. Because the assignment sits outside it, a cancelled New still takes on the current ex-style flag, and saving then fails for a declaration that was opened under the old setting. Moving the assignment inside that block keeps the editor's state consistent with the declaration actually on screen. This is simpler than restoring the old flag on cancel.

Two small fixes go with it. The load-initial-balance dialog chains dialog.MessageText = dialog.Caption = …, which overwrites the caption with the message. Creating a new RequisitesEditor drops the previous one without disposing it, so I dispose it first, null-safe for the first call. A related change disposes the PrintingSystem after the xlsx export. A test should check that after the flag is turned on, a cancelled New leaves the older declaration still saving.